The localisation switches in GAMEMANAGERScript pick UI strings by comparing the stored "CurrentLanguage" preference against the bare numbers 1 to 5. Nothing in the code says which number means which language, so the mapping is easy to get wrong. The language cases should be readable by name, and the mapping should stay the same as other scripts that read or write this preference.

Right now the switch on PlayerPrefs.GetInt("CurrentLanguage") uses cases 1 through 5. Only the string contents show that 1 is English, 2 French, 3 German, 4 Portuguese and 5 Russian. The same numbers appear in the other localisation switches and in the menu loader, which writes 1 as the default. Each of those sites carries the mapping in its own numbers, and at best in a comment. I want one named Language enum and every site cased on it, so the values have a single source of truth.

PlayerPrefs stores an int, so I keep the int switch and cast each case with (int)Language.English and so on. Changing the stored type would break saved preferences. The enum members must keep the exact values 1 through 5, or existing saves will select the wrong strings. I still need to check how the enum treats 0, since another script keeps a separate case 0. The per-language text stays the same. A test should confirm that each stored integer still produces the same strings as before.